The drive combo box in the FileCtrl unit no longer builds alongside the reworked folder list, file list and filter combo. It still calls members of the linked folder list and the unit helpers by short, unclear names. Its overrides do not match the base class access levels. Its teardown and its published event accessors are out of step with the base class. The control should compile again and behave as before. It should stay linked to a folder list, show drive icons and labels, and free its bitmaps once on disposal, so forms using the three file controls together keep working.

Right now TDriveComboBox links to a TDirectoryListBox by writing to a field called ey on the list and calling a method called b to move the list to a new drive. For item height and volume labels it calls Unit.a and Unit.b. These names are unclear, and they no longer match the folder list and the unit helpers in their current form. The folder list has moved into the Elrevia.Vcl.FileCtrl namespace, and its own code now calls Unit.GetItemHeight, Unit.ProcessPath and the rest by readable names. So the combo has to use the same names: FDriveCombo for the back-reference, SetDrive for the drive switch, GetItemHeight in ResetItemHeight, and VolumeID or NetworkVolume in BuildList. Which helper each drive type needs follows from the current calls. Fixed, CD-ROM and RAM drives use the same helper as each other, and network drives use a different one.

The overrides are the next problem. CreateWnd, DrawItem and Notification are declared protected internal override. The sibling controls are being changed to plain protected override for CreateWnd, DblClick, Change and DrawItem, so the base declarations are probably protected only. C# refuses an override whose access differs from the base, so these have to become protected. Click is probably public on the base, so it becomes public override. I am not giving Click any wider exposure than the base already has. I am only matching it.

Teardown currently overrides Destroy and chains to base.Destroy. The file list next door is switching to Dispose, and I follow it. I keep the Disposed_ guard as it is, so a second call does nothing and the five bitmaps (FloppyBMP, FixedBMP, NetworkBMP, CDROMBMP, RAMBMP) are freed only once. base.Dispose still runs before the flag is set, the same order as today.

Several small compile issues go in the same pass. Every bare Convert.ToChar becomes System.Convert.ToChar. A Convert name probably clashes with something brought into scope by the new namespace or usings, and spelling it out fully avoids depending on that. The transparent-colour lookup in DrawItem goes through the canvas indexer instead of get_Pixels, which the canvas probably no longer exposes directly. The event accessors get_OnChange, set_OnClick and so on read and assign the OnX properties directly. Inside a class that publishes those same properties, that probably resolves back to the accessor itself and recurses, or it is ambiguous. The file list now calls base.get_OnX() and base.set_OnX(Value), and I do the same for every event pair here. I leave the Synchronized attributes as they are.

I thought about adding aliases on TDirectoryListBox under the old names instead of renaming the callers. That would keep two names for one member, and the sibling files are already moving to the readable names, so renaming the callers is the consistent choice. Behaviour must not change. SetDrive still forces lowercase when TextCase is not upper. The folder list is still updated before Change, so OnChange handlers see it already on the new drive. Notification still clears FDirList when the list is removed. Other callers of ey, b or the old Unit helpers elsewhere in the project still need a look.

For tests, I want to cover these. Setting Drive on a combo linked to a folder list moves the list to that drive before OnChange fires. Removing the linked list clears the reference, so a later drive change does not call into it. Relinking to a different list clears the old list's back-reference. Item height is never below FloppyBMP.Height. An OnChange or OnClick handler assigned through the setter comes back from the getter and actually fires. Calling Dispose twice must not throw or free anything twice.